When an INI key holds text that isn't a valid number, ReadInt and ReadDecimal return 0 instead of the caller's default. For example, reading "second" as an int gives 0, not the supplied 3. That silently replaces sensible fallbacks with zero. An unparsable value should give the default, the same as a missing one.

Right now ReadInt and ReadDecimal read the key as a string. If the string is non-empty, they pass it to int.TryParse or decimal.TryParse and ignore the return value. TryParse always writes its out parameter and sets it to zero on failure. That overwrites result, which probably held defaultValue, so bad text comes back as 0. The comments even say so. The fix is to check TryParse's return and reset result to defaultValue when it fails. I'm not wrapping this in a try/catch, because TryParse doesn't throw on bad input. Empty text still goes straight to the default path. Parsing still uses the current culture, so "12,5" versus "12.5" may fail under some cultures and then fall back to the default. That is the intended outcome now.

TableSettingStore's GetInt and GetDecimal have the same bug and need the same check. Their existing catch only covers exceptions. Tests should write a non-numeric string under a key and then assert that ReadInt, ReadDecimal, GetInt and GetDecimal return a nonzero default, such as 3 and 2.5m.